The lineup validation code in the views is hard to read because its local names mislead. The list of players placed on the pitch is named as if it held only one position's players. The shortfall when a team lacks enough eligible players is called "redCarded". The check that the lineup is complete is called "exceedsAllowed" even though it tests for equality. "MaxPlayers" also breaks local naming style. I want these names to say what the values mean, with validation behaving exactly as it does now, so the checks are easier to maintain.

Today both validation paths gather the players attached to the dragged position slots into a list named matchPlayersInSelectedPosition. That list actually holds every placed player across all positions, not one selected position. In the second path, the code subtracts numberOfPlayersAllowed from the count of eligible players. When there are too few eligible players, that difference is negative and lowers the cap. The variable is called redCarded, but it is really any shortfall or surplus of eligible players, whatever the cause. The result is stored in MaxPlayers, and the comparison placed count == MaxPlayers goes into exceedsAllowed, which then gates isValid. "Exceeds" implies a greater-than test, yet the code checks that the lineup is exactly full. That mismatch makes a reader suspect a bug that isn't there.

I'm renaming these locals only: placedMatchPlayers, eligibleSurplus, maxPlayers (camelCase, like its neighbours), and isFull for the second path's completeness flag. The arithmetic, the equality test and the order of the isValid conjunctions stay untouched. In the first path I'm keeping exceedsAllowed for now. Its equality there feeds a separate branch, so renaming it deserves its own look rather than being folded in here. The neighbouring controllers get similar small tidy-ups, such as dropping no-op code and replacing magic numbers. Those are independent of this file.

Since behaviour must not change, a test should pin down the existing rules. A lineup is valid only when the placed count equals the cap and exactly one player is attached to the goalkeeper position. Every placed player must also be eligible. When fewer players are eligible than numberOfPlayersAllowed, the cap drops to the eligible count. The edge case worth covering is a team whose eligible count is exactly numberOfPlayersAllowed, where eligibleSurplus is zero and the cap stays unchanged.